The public members of the track graph carry plain // comments, and some carry none at all: Lines, Rebuild, Find and Distance have no description. An IDE shows nothing when you hover them, and no generated documentation picks them up. The same gap runs through the other public classes of the plug-in. Every public member of the graph should carry a proper documentation comment in the same short wording the code already uses, so anyone reading or calling it sees what each member means. Behaviour must not change.

Graph describes its public surface with ordinary line comments. The class comment, Version, Next, Nearest, Update, Junction, Crossed and Placed each have a // sentence above them. Tools treat those as plain comments, so none of the text reaches hover tooltips or an XML documentation file. Lines, Rebuild, Find and Distance have no comment at all. A caller has to read their bodies to learn, for example, that Find returns null for an unknown id, or that Distance is the square root of what Closest reports.

The fix is to turn each existing public comment into a /// summary and keep its wording. Where a comment runs over two lines, as on Crossed, the summary spans both. I end each sentence with a full stop, because summaries read as sentences. The four bare members get new summaries in the same voice. Lines is every line known here. Rebuild makes the lines again from every track piece, changed or not, and joins their ends, which sets it apart from Update, which only rebuilds when the track has changed. Find gives the line with the id, or null. Distance is how far a point is from the nearest point of the line.

I leave the private constants and fields with their // comments, such as the one about ends joining when close. They are internal notes, not API. Turning them into doc comments would add noise, and documentation tools skip private members anyway. This matches what I am doing in Pieces, RailSeat and Station, where only public members get summaries.

No code changes, so there is no behaviour to test. The check is that the project still builds and, if documentation output is on, that missing-comment warnings for Graph's public members go away. I also want the two-line summary on Crossed to come out as one well-formed element.